The free stock checks in the pick list proposal generator ask the inventory provider for grouping levels that do not match what each check needs: a plain per-item level, a combined item/batch/logistic-unit level, and an item/batch/logistic-unit level whose name ("ItemBatchLuidLuid") is unclear. As a result, free quantities can come back split or grouped wrongly. The batch/logistic-unit check, which throws on a second row, can then fail or give the wrong answer. Each check should get stock grouped the way its own rule expects, so the free quantity it reports is correct.

There are three free stock checks here. The item-level check builds a GetFreeStockParams with the item code, a list of quality status codes and the ignore-document filters, and asks for InventoryGroupingLevel.Item. CheckFreeInventoryQtyOnItemSpecific asks for ItemBatchLuid for one item, batch and optional logistic unit with one quality status. Its comment says at most one row is expected and a second row raises an exception. CheckFreeInventoryQtyOnItemSpecificLuid does the same with ItemBatchLuidLuid and always forces the given logistic unit key. These combined level names do not line up with the levels used elsewhere in this area. The neighbouring generators move to plain levels such as Detail, so I am moving these checks onto the same kind of plain level.

For the item-level check I pick ItemQualityStatus rather than a pure item level. The check passes several quality status codes, so rows per item and status fit what it filters on. How the caller combines those rows still needs a look: if it reads only the first row rather than summing, it would undercount. For the specific check, the right level depends on whether a logistic unit is given. With a luid, I group by LUID so the answer is that unit's stock. Without one, I group by BatchNumberBestBeforeDate so stock of the batch spread over several units comes back as one row instead of tripping the one-row rule. The LUID variant always has a unit key, so it simply uses LUID. I prefer branching on luid.HasValue over a single combined level: the one-row rule only holds when the grouping matches the filter, and a combined level is exactly what made it fragile.

There are edge cases. At batch/best-before grouping, one batch number carrying two different best-before dates would still give two rows and throw. That is probably rare, but it means the exception can still fire on real data. At LUID grouping, a unit holding several batches of the item should be narrowed by the transactional info key the LUID variant sets; whether the specific check narrows the same way is worth confirming. The doc comments on both specific checks need rewording so they describe the new levels instead of the old names.

Tests should pin down three things. First, the specific check without a luid, on a batch split over two logistic units, returns one row whose quantity is the total. Second, the same check with a luid returns only that unit's quantity. Third, the item-level check with two quality statuses holding stock reports the full free quantity rather than just one status's share.